Losing-streak luck misbehaves in two ways. When a user qualifies for a luck entry while their cooldown has not expired, the entry is still marked active and dated, yet they get no playable cards, so the feature sits in a half-on state. Clearing a luck entry also leaves a real index behind rather than a clearly empty one. Cooldown-blocked triggers should leave the user's luck state untouched, and a cleared entry should count as inactive in every case.

Right now `ClearLuckEntry` sets `m_LuckEntry` to 7, and its own comment admits the entry counts as inactive only if 7 is out of range or that slot's type is Unknown. That depends on the table's size and contents, so I'm setting it to -1, which can never be a valid index. Any code that reads `m_LuckEntry` probably needs checking to make sure a negative value reads as "no entry" and never indexes `luckEntries` directly.

In the losing-streak branch, once `m_LuckXFactor <= LosingStreak` holds, the code assigns `m_LuckEntry`, sets `PlayerLuckEntryActive`, and stamps `LuckActivatedDate` before it checks `PlayerLuckLosingstreakCooldown > dateTime`. The early return inside that check then leaves the type set with no cards. I'm moving those three assignments below the cooldown check so they only run when the trigger actually proceeds. The other option is to undo the assignments before returning, but that repeats the state in two places and is easy to get wrong. The cooldown reset that follows stays where it is.

Tests should cover a blocked trigger, where `PlayerLuckEntryActive`, `LuckActivatedDate` and the entry index stay unchanged. They should cover an expired cooldown, where the activation happens. And after a clear, the entry should read as inactive.